The Contracts workspace view model carries leftover using directives and a fully qualified event-args type name in its session-change override. This is noise from an earlier layout. It should read like its sibling contract view models and still compile against the current namespaces.

ContractWorkspaceViewModel imports MileTo.Wpf.Native, MileTo.Application.Interfaces and MileTo.Domain.Entities. It also spells out MileTo.Wpf.Native.ProjectSessionChangedEventArgs in its OnSessionChanged override. The same cleanup is happening across the Contracts feature: the editor and versions view models get the same treatment, and several files drop MileTo.Domain.Entities. Alongside that, other code moves to new member names such as ProjectSessionChangeKind.ProjectInfo and ContractStatus.Draft. So the old imports look stale, and ProjectSessionChangedEventArgs is probably reachable now through a namespace this file already imports.

I want to use the short type name rather than keep the fully qualified one. That keeps the override signature the same as its siblings, and it stops tying the file to the Native namespace. I still need to check that the short name resolves to the same type the base-class virtual expects. If it does not, the override breaks. I also need to check that nothing else in the file uses a type from the dropped namespaces. A clean build of the project is the real test here.